The TCP remoting connection misbehaves under real use. When two threads call Request at once, each can pick up the other's response and fail with "Invalid Response-Id!". A response that arrives after its request has timed out breaks the next request in the same way. A package with an empty body is treated as a closed socket and drops the connection. Any exception in the receive loop kills the process. I want requests on one connection to be served one at a time, stale responses ignored, empty packages accepted, and receive errors to end only that connection.

Today Request sends a TypeRQ package and then spins until the shared `response` field is non-null, giving up after 10000 ms with an empty array. It then locks on the response object itself, throws if the Id does not match, and clears the field. On the receive side, DoReceive locks on the freshly created `package` when it stores a TypeRP. So when a new package is stored, the two sides lock different objects, and the lock does nothing. Nothing keeps two callers apart either, and they share the single `response` slot, so they can take each other's answers. A request that times out leaves its late answer in the slot, and the next caller sees a wrong Id and throws. ReceiveAll returning 0 for a zero-length Content closes the connection even though nothing went wrong. The loop condition `result != 0` repeats that mistake. Finally, the thread runs DoReceive directly, so any exception, including the "Invalid Package-Type!" it throws itself, is unhandled on a background thread and probably takes the process down.

Since the connection holds only one response, I serialize Request with a dedicated requestLock around send, wait and read. I considered a per-Id dictionary of pending responses, which would allow real concurrency. That means reworking DoReceive's storage and timeouts, and it is more than this fix needs. The wait condition changes to keep spinning while the slot is empty or holds another Id, so a stale reply gets passed over. A stale reply is not cleared, though. The matching response overwrites it when it arrives. For the handoff I add a single responseLock and use it on both sides, so the write in DoReceive and the read-and-clear in Request synchronize for real. The Id check inside the lock stays as a guard, because a stray late reply could in principle overwrite the slot between the wait and the lock.

For receiving, I only treat `result == 0` as a close when Content is non-empty, and the loop runs while Connected. I assume Close leaves Connected false, so the loop still ends; that needs a check in the subclasses. StartReceive wraps DoReceive in a try/catch that calls Close. If Close itself throws, that would still escape, so it is worth a look.

Tests should cover several things: two threads calling Request concurrently and each getting its own content; a response delivered after the timeout not breaking the following request; a zero-length RP package being delivered and not closing the connection; and an unknown package type closing the connection without ending the process.